The till dialog does nothing with a weighing scale. The serial scale can be enabled in the config, and a port can be set, but the dialog never opens it. Typing the weight command in the code box is treated like a goods code and does nothing useful. Shops that sell goods by weight need the weight from the scale to become the quantity of the selected sale line. The port should be released when the dialog closes. If the scale is switched off or fails to open, the till should keep working normally.

Right now cuJCQr0hXkO, the input-command hook, just returns false, so everything typed into txtCode is handled as a goods code. Only the weight command should be taken over. That command is "*" plus a fixed keyword that comes from the string helper in TlZ78YxAjhmlt9w5bJ. I'll compare against exactly that value and return false for anything else, so other input still goes down the goods-code path. When it matches, I need a focused row from gvOrder and SysCfg.m_WeidhtScale_Use switched on. If either is missing, I return false. Otherwise I pass the last received weight to SetGoodsCount and return true.

For the scale itself I'll keep one SerialControlScale per dialog. I create it lazily and attach the eReceiveWeight handler only at creation, so repeated open and close calls never add a second handler. The handler just stores the latest weight in a field. I'm not pushing the weight into the grid from the serial event, because that event probably arrives on another thread. Also, the cashier decides when to take the weight by typing the command. OpenScale opens and starts the scale only when the config flag and bOpen are both true. Any other call closes the port. A failed open is only logged through ShowLog with the port name, because the dialog must still come up. OpenScale(true) goes into Load next to RegisterHotKeys(true), and OpenScale(false) goes into the closing path next to RegisterHotKeys(false).

The test should feed a frame on COM6 that decodes to 12.500. It scans a goods item, waits until the stored weight is non-zero, and then sends the weight command. It should check that there is one row, Count is 12.5, and DetailMoney is 375 at a retail price of 30. It must reset the config flag afterwards.